The branch master report isn't getting three of its values: the report data object, the company's report-top setting (NReportTop), and the run date/run time flag (bRunDateRunTime). The code that fills the RptBranchMaster parameters writes them under names the report no longer seems to declare. They need to reach the parameters the report actually defines, so the layout and the run-date line behave as configured.

Before building the output, the code fills RptBranchMaster parameters by string key. Three keys, REPORTOBJECT, NREPORTTOP and PRINTRUNDATERUNTIME, probably no longer match the parameter names on the report class. A lookup on a missing name would then fail or set nothing, depending on how the parameter collection handles it. Other master and MIS reports are getting the same fix, with the NReportTop and bRunDateRunTime assignments pointed at each report's own parameter names. So the real cause is that report definitions and binding code drifted apart, not anything in the values.

I'll keep the values exactly as they are and only swap those three keys for the names RptBranchMaster declares, copied verbatim from its parameter list. Some of those names are hard to read, so careful copying matters more than anything. I won't add a shared constant or an abstraction here, because each report uses its own naming. The CPREPRINTED fallback to "5" and the other assignments stay the same. CTIME is still assigned twice, which needs a separate look. A test should create RptBranchMaster, run the binding, and check that each of the three parameters exists and holds ReportData, NReportTop and bRunDateRunTime respectively.